When two documents of the same type, payroll and day are submitted, the gateway's answer for the second is saved over the first's "Rec"/"Err" file, so the first submission's record points at an answer that is no longer its own. Each submission record should keep pointing at its own answer, while the plain-named answer beside the document still holds the latest one.

Right now KeepAnswer saves the final answer as "Rec " or "Err " followed by the document's file name, and it stores that same path as RecFile or ErrorFile through SetResponse. The forms name a document by type, payroll and day. A second submission of the same name therefore overwrites the answer the first record points at. Each stored xmlFile is already distinct, but the answers are not. My plan is to keep saving under the plain name, since other code or users probably look for it there. I will also copy it to a name that puts the correlation ID between the prefix and the document name, and point the record at that copy. Correlation IDs differ per submission, so the copies don't collide.

Tests need updating. The submitter tests should check that RecFile and ErrorFile equal the ID-named path and that the copy matches the plain file. For two same-named documents, each record's answer should carry its own CorrelationID, and the plain one should carry the second's. In the auto-folder tests, "Rec *" now matches both copies, so those globs should narrow to "Rec FPS*" and "Rec EPS*".